The kernel tests create their employees in more than one place. Application tests have their own employee-creating helper, and the scheduling tests carry their own result-unwrapping helper. Master-data setup for tests should come from a single shared place, so tests stop duplicating it and drifting apart.

Right now ApplicationTestData.NewEmployeeAsync creates a branch, then a department, then an employee for each test, using a random five-character code. It returns a Guid, and UserSettingsTests, UserRightsTests and LoginTests all call it. OutputTestData defines its own Ok helper that asserts a FluentResults result succeeded. So the same master-data plumbing is spread over several test files. I want one shared MasterDataKit that every test draws on. Its NewEmployee returns the employee entity and not a bare id, so callers take .Id. That is a bit wordier than keeping a Guid-returning wrapper, but it lets other tests use the whole entity.

In this file, both tests switch to (await MasterDataKit.NewEmployee(kernel)).Id and otherwise stay the same. ApplicationTestData shrinks to the User record. OutputTestData loses Ok, so the scheduling tests need a static import of MasterDataKit to keep calling Ok unqualified. These tests should still pass unchanged, but that does not prove each new employee is still isolated and valid.